Several viewer and merge behaviours are wrong and the tests do not catch them. A second message box keeps the old text under the new one. Clicking the colour column header, or a tag whose alarm has left the list, misbehaves. Tag checkboxes holding plain booleans do not toggle or count. A re-checked tag with an empty axis cell gets no valid axis. Removing several Y axes skips rows. Apply errors vanish silently. A merge shows the wrong first and last record when files are added out of time order, and duplicates same-named tags. Each of these needs a regression test.

The product fixes are going in across the forms, and this test file has to pin each one down through the same reflection helpers the suite already uses: Ui.Call for private handlers, Get for private fields, and Ui.WhenShown for modal boxes. Most of these bugs were silent or swallowed, so the tests have to assert the state that results, not just that nothing threw.

The message box only cleared its label list, so labels from an earlier call stayed in Controls and the new text sat over the old. The file-delete test already answers the box, so inside that callback I will assert that the only label text is the one-file delete question. In the tag grid, dtgvTag_CellClick indexed Rows[e.RowIndex] for column 7 even on the header, where the row index is -1. A call with (7, -1) must simply return. dtgvTag_DataError compared the exception's GetHashCode to -2147024809, which is meaningless, so a combo value no longer in the list was never cleared. The fix compares the exception's HRESULT instead. An ArgumentException carries that HRESULT, so the test puts "Gone" into the alarm cell, raises the error for column 8, and expects null.

The checkbox code compared cb.Value == cb.TrueValue or FalseValue with reference equality on boxed objects. A cell holding a plain true or false never matched, so clicks did not toggle and Apply did not count the tag. The change uses Equals. For both the analog and digital grids, the test sets plain false, selects one row and then two, calls the collect-selection and content-click handlers, and expects true in each selected row. Afterwards Apply must still give four tags. The axis lookup used IndexOf on the combo items, which returns -1 for an empty cell, so yxID could become -1. Clamping it to 0 gives the first axis. To test this I uncheck Temp, apply, reshow the viewer through lstvVw_MouseUp, check Temp again and apply, then expect Temp's yxID to be 0.

Removing Y axes looped foreach over dtgvYAxis.Rows while removing from it, so adjacent selected rows got skipped. Iterating from the last row down avoids that, and the last remaining axis stays. The test adds two axes, removes rows 1 and 2 together, and expects the ids to read "1","2". Then it selects all, removes, and expects exactly one row left. Apply also had an empty catch, so bad input did nothing visible. Now the exception message goes to tsslSts. The test blanks the status text, nulls axis cell 4, and applies. It expects a non-empty status and YAxis still at length 2.

In the merge, FirstRec and LastRec were read before the DataView sort, so adding the later recording first gave a wrong range. The sort moves ahead of those reads. Separately, with mergeSameDevice false, a tag found by name was counted but is_same stayed false, so a duplicate row was still added. I will turn that setting off, add site_a2 and site_b first and site_a afterwards, and check the CSV's First Record and Last Record lines against the expected timestamps.

The same batch also disposes the CSV writer on failure and marks that result failed, disposes the save dialog on submit, and closes the config reader when deserialization fails. These are harder to observe from the UI tests. The existing merged-CSV path still exercises the writer, and I will leave the rest to review.